Sound settings are global to the device, not to the player. When one player turns on mute or tile voice, every other account on the device gets the same setting. Switching to another account should give that player's own choice of mute and tile voice.

At present PlaySound returns early when ReadInt("Mute") is 1, and PlayTileVoice speaks tile names only when ReadInt("TileVoice") is 1. Both are single global registry values. Meanwhile the account model already keeps a current player, Account.currentPlayer, which RestoreAccount always sets, falling back to devicePlayer. So the cleanest fix is to read the flags from that player: the mute and tileVoice fields of Account.currentPlayer. Because RestoreAccount never leaves currentPlayer null, PlaySound needs no null guard for it. I still keep the soundPlayer null check. I also update the comment above ClickSound.

Other parts still need a look. The settings screen probably writes "Mute" and "TileVoice" today, so it has to write the player fields instead. The player also has to be archived afterwards so the choice lasts across restarts. Player needs the two fields, and they must probably survive UnArchive.

Existing devices lose their old global values unless someone migrates them. That is worth deciding.

A test should cover several things:
- Muting under one account and then switching to another still plays sound.
- Tile voice follows the active player.
- The setting persists after a restart.